The storage-type translator in the XPOTranslators namespace still switches on the old FileStorageType names (FileServer, Database, ExternalVersionControl). The enum is now expressed as Linked, SystemManagedEmbed and SystemManagedLinked. Attachments must keep mapping to the same contract AttachmentStorageType values, so clients see no change.

GetStorageType currently maps FileServer and ExternalVersionControl to AttachmentStorageType.FileServer, maps Database to AttachmentStorageType.Database, and throws ArgumentOutOfRangeException for anything else. The business enum is moving to describe how a file is held: linked, system-managed embed, or system-managed linked. The sibling translators are being switched to those names in the same pass. I'm keeping the mapping itself identical. Linked and SystemManagedLinked go to FileServer, and SystemManagedEmbed goes to Database. The XML comment should describe system-managed linked files, not external version control. The contract enum now aliases FileServer and DFS to Linked, and Database, SQL and DirectoryAndDatabase to Embedded. So the contract values I return keep their old names and resolve to the same underlying values.

I'm leaving the default branch throwing. That way any new enum member fails loudly instead of being guessed.

I still need to check the remaining callers and any persisted data for the old enum member names. Those are probably in the other files changing alongside this one.

A test should feed each of the three members and assert the contract value each one returns. It should also cast an unmapped integer and assert that ArgumentOutOfRangeException is thrown.